The USB port class tracks its own "connected" state to decide when to report a cable disconnect, and that private flag can disagree with the logger status that the rest of the application uses. A disconnect should be reported exactly once, based on the logger's actual status, including on the very first failed attempt to open the port.

Today cUSB keeps a private bConnected flag. It starts as true so that the first failure reports a disconnect. It is set back to true after a successful Open and before CableUSBConnected, and cleared after GM.CableUSBDisconnected is called. That duplicates state GM already holds in eLoggerStatus. If the status moves through some other path, the flag goes stale. A disconnect could then be skipped while the status shows something else, or reported again when GM already considers the cable disconnected. I'd rather drop the flag and ask GM directly: report only when eLoggerStatus is not CABLE_USB_DISCONNECTED.

This relies on GM.CableUSBDisconnected actually setting eLoggerStatus to CABLE_USB_DISCONNECTED, and on the initial status being something else. I still need to check both. The success path needs no flag reset, since CableUSBConnected presumably changes the status. A test should show three things. The first failed attempt reports once. Repeated failures don't report again. A failure after reconnecting, or after any other status change, reports again.